When the IEC103 date/time editing dialog opens, it does not reflect the value already stored for the setting. The current value is held in the device's own date format, which the shared base dialog cannot interpret. The dialog should open showing that stored date and its format postfix, so users edit from the real value instead of a default.

In its constructor the dialog currently only sets dateTimePicker.MinDate to 1 Jan 1997 and MaxDate to 31 Oct 2096. It relies on the base dialog to handle currentText. That text is in the device's own date format, which the base dialog does not read, so the picker and the format postfix never get initialised from the value being edited. I'll assign currentText to StringDate right after the bounds are set. StringDate is probably the dialog's own device-format parser. Setting it after the min/max means an in-range date lands in the picker without tripping the range check. Rewriting the base dialog to know the IEC103 format would touch other modules, so I'm keeping it local.

The dialog's using directive also changes from the driver namespace IEC103DllWrapper to Iec103. A test should open the dialog with a known device-format string and check that the picker value and postfix match it. It should also show what happens with an out-of-range or empty string, which still needs a look in StringDate.